The menu tests, and the tests around them, reach into game state through members with meaningless names. The menu game's current page is `_34`, its open check is `__23()`, and a player's inventory is `_54`. Nobody reading an assertion like "menu page equals 1" or "the key is in the hero's inventory" can tell what it checks without digging into the classes. The same opaque names run through the game code itself. These members should carry descriptive names so that tests and engine code say what they mean. Behaviour must not change.

Right now the menu tests assert on `Host.Game.m_menuGame._34` to learn which page the menu shows, and on `m_menuGame.__23()` to learn whether it is open. The save/continue test checks that "Okey" ended up in `FindPlayer("Phero")._54`. The same pattern runs through the boot, inventory and dialog tests and through `Game` itself: `_615` on sounds, `_361` and `_357` on the menu, `_389` on objects, `__231` on players. There is no behavioural problem. The only cost is that no one can read these names, and every assertion needs a trip to the class definition to decode.

The fix is a pure rename across the project. In this file `_34` becomes `m_page`, `__23()` becomes `IsOpen()` and `_54` becomes `m_inventory`. I want to use the project's existing conventions: `m_` for fields and PascalCase for methods, the way `m_uid`, `m_textLanguage`, `FindObj` and `GetCurrentScene` already read. I could add descriptive wrapper properties and leave the odd names in place, but that would leave two names for everything. A rename keeps one. I won't change any types, values or control flow.

The risk is that a name like `_34` is reused by unrelated classes. On the menu it is the page, but on a dialog `Sentence` it is the sentence id. So I have to rename per declaring type, not by text search, or I'll tag a sentence id as a "page". The same goes for `_40`, which is a speaker name on `GameWriter.Sentence` but the speaking character on the dialog menu. `_1` on a player is the uid. Anything reached through reflection, serialization or string lookup by field name still needs a look, because the compiler won't catch those. The save format probably writes values rather than member names, but I should confirm that before relying on it.

Other places must follow: the boot, inventory and dialog tests, and the `Game` methods that touch the menu, sounds and terms. All of them change together so the project still compiles. For tests, the existing ones are the proof. They should pass unchanged in meaning, with only the accessors renamed. For example, the boot menu should still open on page 1, or on page 9 or 8 depending on which start sprites exist, and picking where Save would be on a locked menu should still land on page 8 without creating save 0.